The constructor of LxiMdnsServiceChangedEventArgs carries redundant syntax: an explicit call to the base constructor with no arguments, and a "this." prefix on every field assignment. It should be tidied to match plain C# style. Behaviour must stay exactly the same, and the constructor's signature must not change, so callers are unaffected.

Today the constructor of LxiMdnsServiceChangedEventArgs chains to base() with no arguments. The compiler already calls the parameterless base constructor when none is named, so that call adds nothing. The constructor then assigns added, adapterIndex, error and service to m_added, m_adapterIndex, m_error and m_service through "this.". The m_ prefix already keeps fields apart from parameters, so there is no shadowing to resolve and the qualifier is noise. I drop both and keep the four assignments in the same order with the same values.

The existing comment says the arguments are stored as given with no null check, so Service can be null. That stays true after the cleanup. I am not adding a null guard, because that would change behaviour for callers that pass null alongside an error. The signature does not change, so no callers need touching. A test should build the args with a null service and with a real one and check that Added, AdapterIndex, Error and Service return what was passed in, which shows nothing changed.